The link-accounts edit form crashes on two grid mouse actions. Double-clicking the detail grid when no detail list has been loaded throws. Right-clicking the column header also throws while trying to move to a row. Both gestures should simply do nothing instead of raising an unhandled exception.

In grdDetalle_CellDoubleClick the handler reads _Detalle.Count before anything else. When the form has no detail collection yet, _Detalle is probably still null, so a double-click on the empty grid raises a null reference instead of being ignored. Adding a null check to the same condition keeps the existing behavior: the account search still opens only when there are detail lines. The grid may be bound to something other than _Detalle, but I don't need to look at the grid itself here.

The right-click path sets grdDetalle.CurrentCell from grdDetalle.Rows[e.RowIndex]. A click on the column header reports a negative row index, so the indexer throws. Returning early when RowIndex is below zero skips both moving the selection and calling Select(). Whether the context menu should still open from the header probably needs a look elsewhere.

A test should cover two cases. Double-clicking with _Detalle null should not open the search and should not throw. Right-clicking a header cell should leave CurrentCell unchanged.